Single-element lists in the document pipeline are still built with explicit `new SingleItemList<T>(...)` calls, mostly inside the line-item table reading and recovery paths. This is noisy, repeats the element type, and is out of step with the rest of the pipeline. The goal is to write these one-item arguments in the same compact style used elsewhere, with no change in behaviour.

Here the pipeline wraps a single value in `new SingleItemList<T>(...)` in three places. Two pass the schema from `SemanticExtractionClient.DiscoveredLineItemSchema` on to `BuildTableEvidenceAsync` and `RecoverGrosslyOffTaskLineItemsAsync`. The third passes the page's `PreviewPath` to `ExtractDiscoveredLineItemsAsync`. Each one names the element type even though the parameter type already fixes it. The boundary code in the other partial file has the same pattern for `BoundaryReasons`, so I'm switching those to collection expressions too, to keep the pipeline consistent.

I'm using C# collection expressions instead of array or list initializers. The compiler picks the target collection from the parameter type, so I don't have to decide on a concrete type at each call site. The thing to check is what type each parameter is declared as. For an interface such as `IReadOnlyList<T>`, the compiler probably creates its own read-only list, so `SingleItemList` would no longer be what gets passed. I need to confirm no callee casts to or type-checks for `SingleItemList`. Once that's confirmed, I can look at whether `SingleItemList` has any uses left. A test should pin down that each callee still gets exactly one element and that the line-item and recovery results are unchanged.